The Equipment class has picked up a lot of repetition and defensive code that makes it harder to read and to change. The stat text is built by a long chain of near-identical branches. Level and exp are worked out twice with the same arithmetic. There is an extra overload of the info-string method that only forwards a zero, an empty constructor, and guards and resets for states that probably never occur. I want the class smaller and plainer. Every string it returns and every level and exp value it reports must stay exactly as it is today.

Today getStatsString walks eight branches, one per stat. Each branch looks up a UI key and appends a sign, the value and a unit. Only two of them really differ: CraftingTime shows " -", and BossTimer ends in " sec" instead of "%". getLevel and getExp each build the same temp from exp, optionally plus refineExp. getLevel then divides that temp by maxExp, and getExp takes the remainder. getInfoString has a one-argument overload whose only job is to pass 0 for enhancedWeapons. The item constructor sets rarity to Common before the roll, and after picking the name it sets level, exp, maxExp and isRefineStone. RandomizePrefixSuffix returns early for refine stones and for items with no name. removeMaterial clamps refineExp at zero. There is also an empty parameterless constructor.

Nothing here is broken. The duplication is the cost: adding a stat or changing a format means editing several places that must stay in step. This pass goes alongside similar trimming in PlayerDatabase, where the null checks on arrayEquipment and the Math.Min clamp in the set bonus are going away.

For the stat text I will keep one static table of UI keys in the order of enumStatsSkill and index it with (int)what. Then I apply the sign rule and the BossTimer unit rule once. A switch or a dictionary would also work, but a parallel static array matches how the class already keeps arrayNameSuffix and the prefix and suffix stat lists. The risk is order. The table must read Crafting Time, Rebirth Point, Monster Gold (for GoldPlus), Critical Chance, Critical Damage, Attack Speed, Boss Timer, Offline Gold, and I have to confirm against the enum declaration that this is its real order. I will put a comment next to the table saying so. For level and exp, one private helper returns the total exp, and the two getters divide or take the remainder. The overload becomes an optional parameter that defaults to 0, so one-argument callers still compile.

The removals each rest on an assumption I need to confirm. First, dropping the default rarity is only fine if every row of the chance table sums to 100. The roll is 0 to 99, so then the loop always assigns a rarity. Second, dropping the constructor resets means the field declarations must already start level at 1, exp at 0, maxExp at Tuning.equipmentMaxExp and isRefineStone at false. If they don't, those initializers have to move onto the fields. Third, the RandomizePrefixSuffix guard can go only if no caller, such as a reroll action, ever reaches it with a refine stone or an unnamed item. Fourth, the clamp in removeMaterial can go only if every removal is paired with an earlier add of the same material, so refineExp cannot go below zero.

The empty constructor needs the most care. Any call site using new Equipment() has to go, and so does the test that empties a slot that way. Empty slots would then be null, which the PlayerDatabase loops already skip. I also need to check whether save loading builds Equipment through a parameterless constructor. If it does, something has to stay for it.

Tests should fix the exact output of getStatsString for every stat, including the minus on CraftingTime and the " sec" on BossTimer. getLevel and getExp need checks with and without refine exp, across a maxExp boundary. getInfoString with one argument must equal passing 0 explicitly. The equipment stat and set-bonus totals should read the same before and after.